The grid cells that draw an embedded button on their right edge have three problems. When a row gets taller or shorter, the button keeps its old height. That leaves the painted button and its mouse hit area out of step with the cell. A cell that has been ReadOnly keeps showing a greyed-out, inactive button even after it becomes editable again. Each repaint of a disabled button also creates a new disabled image and never releases it, so GDI resources leak over time. Buttons should track the cell size, return to normal when editable, and paint without leaking.

In both button cell classes, Paint caches btnBounds lazily. It rebuilds the rectangle only when its left edge no longer equals the cell width minus btnWidth. Width changes are caught that way, but a height change alone is not. btnBounds then keeps the old height, and the comment above it even admits this. Since mouse hits on the button rely on the bounds from a prior paint, a row resize leaves the clickable area wrong. The fix is to recompute when either the left edge or the height differs from the current Size. I'm keeping the lazy caching, since other code depends on the bounds being set at paint time. I only add the missing condition.

The state problem is just as simple. When ReadOnly is true, Paint forces btnState to ButtonState.Inactive, but nothing in Paint sets it back. The mouse handlers may change the state on press and release, but that still needs a look. In any case, a cell that was read-only and is then made editable keeps painting as disabled. I'll add the reverse step: if the cell is not ReadOnly and the state is still Inactive, reset it to Normal. I want to leave Pushed and other states alone. Only Inactive should be cleared, so a paint during a mouse press doesn't lose the pushed look. This goes into both Paint methods so the two cell types stay consistent.

For the image, the current code reassigns img to the result of ToolStripRenderer.CreateDisabledImage and draws it. It never disposes that new bitmap. It also can't dispose img in general, because in the normal path img is probably a shared resource owned by the cell or column. So I'll split the paths. The disabled branch creates the greyed image in a using block, draws it, and disposes it right away. The normal branch draws the original image unchanged. This also stops the reassignment from hiding which image belongs to whom. The disabled check stays the same: btnState is Inactive, or the DataGridView is not enabled.

Edge cases: a cell whose ReadOnly flips back and forth should alternate between Inactive and Normal on each repaint. A disabled grid should still draw the greyed image even when the cell itself is editable, and that is still handled by the Enabled check. The second class uses the same lazy-bounds check, so the same height condition applies there.

Tests should check three things. After a row height change and a repaint, btnBounds.Height equals the cell height. Clearing ReadOnly and repainting brings btnState back to Normal. Repeated paints of a disabled button don't grow the GDI object count. A hit test near the bottom of a resized row should also land on the button.